Several gameplay bugs show up during a run. Picking up the time powerup mid-jump leaves the camera off its resting height after the slow-motion shake ends. Activating slow motion right after the coin powerup leaves the blob's coin effect showing. A disabled laser starts itself again. After a special event ends, the event chance factor keeps whatever it grew to instead of going back to its configured value. When the last tutorial block draws a side exit, the run should still continue into a normal Easy, Medium or Hard block. Each of these should behave correctly, and the play tests should cover them.

The play tests miss every one of these bugs because they avoid the paths that trigger them. The time powerup test touches the pickup after a single idle frame, so the camera is never moving when the shake starts. The vent test reaches the event through the Terrain Spawner's BeginSpecial, which skips SpecialEventManager entirely, so the manager's own start and end logic never runs. Nothing checks a laser after it has been disabled, and nothing checks the coin effect once slow motion is layered on top. I plan to fix the code paths and extend the tests until each one reaches the broken behaviour.

For the event chance, I can see the cause in SpecialEventManager. EndEvent resets lastSpawn, spawnchance and ongoing, but it never touches chanceFactor, so whatever value chanceFactor has reached carries into the next stretch of the run. I could hard-code a reset value. Instead I will record chanceFactor in Start as a base value and restore it in EndEvent. That keeps the inspector value as the single source of truth, so a designer can tune it per scene. Because Start runs before any event can end, the base value is always set by the time EndEvent reads it.

The vent test then has to go through the manager. It will set eventMaxDuration to 4, force the private spawnchance high with SetField, and call TrySpecialEventStart. The existing clone sequence of two vent starts, two SpecialVent1 pieces and two vent ends still has to come out exactly as before. At the end of the run, the test asserts that chanceFactor equals 2, which is what the scene's configured value should come back to. Driving the event through TrySpecialEventStart might change how the vent length is drawn, so I need to confirm the clone list stays stable under that path.

The other bugs each get a targeted assertion. For the camera, the test records the camera's y position before the jump, jumps, waits 15 frames, then touches the powerup. After 500 frames, the camera must be back within 0.1 of that starting height. Any offset over 0.1 that the shake leaves behind will fail that check. For the coin bug, the test activates the coin powerup and then slow motion in sequence, and the coin effect must not be shown afterwards. For the laser, the test enables it, waits a frame and disables it, then requires that no "Laserstart" sound appears in the next 200 frames before enabling it on purpose again. That pins down that nothing left over from the earlier cycle re-arms the laser.

The tutorial change lives in the Terrain Spawner's block choice and in the start tests. I will seed the spawner's private random with a value that draws a side exit for the last tutorial block. The first clone that follows must then match an Easy, Medium or Hard "B" block. Seeding keeps that test deterministic, although the seed will need updating if the order of random draws ever changes.